On the configuration screen, the digital input, digital output and function key panels leave an empty band of roughly 20 pixels above their first caption, so the controls sit lower than they should. Function Key 4 also shows or hides only by accident: it appears when its panel happens to be tall enough, not because the meter has the F4 option. The captions and combos should start near the top of each panel, and F4 should be visible exactly when the F4 option is enabled, however the panel is sized.

The build loop places each caption and combo on its panel with new_panel_control. Row r gets its label at 30 + r * 40 and its combo at 45 + r * 40, and this holds for panDigIn, panDigOut and panFuncKey. That layout starts the first row 30 pixels down, which leaves a visible gap above "Digital Input 1", "Digital Output 1" and "Function Key 1". The function key comment explains a second effect of this offset. F4 at k = 3 lands below the 150 pixels that fix_dependencies gives panFuncKey when the F4 option is off, so the panel's own clipping hides it. It only shows when the panel grows to 191.

I want to move the first row up to 10, with the combo at 25. That keeps the 15-pixel spacing between caption and combo and the 40-pixel row pitch, and I will apply the same shift to all three panels so they stay aligned with each other. For the function keys, k = 3 then puts the label at 130 and the combo at 145. The combo is 21 pixels tall, so it reaches 166. That probably still overflows a 150-pixel panel, but only partly, and F4 would show half cut off when the option is off. Hiding it through clipping was fragile anyway: it tied visibility to pixel arithmetic that nobody would think of when changing the layout.

Visibility for F4 therefore becomes explicit. The routine that already sets lblDOCntrl(r) and panDOCntrl(r) visibility against DigIOCount is the natural place. There I will set lblFKey(3) and cboFKey(3) to be visible only when Meter_Options(METER_OP_F4) is set. Tying it to the option rather than to panel height matches how the digital I/O rows are already handled. It also means fix_dependencies can keep resizing panFuncKey to 150 or 191 without the two having to agree on coordinates. I will drop the old comment about clipping and put a short one near the new visibility lines, saying F4 depends on the option and that the panel grows for it.

I need to check that this visibility routine runs again whenever Meter_Options changes, not only once at startup. Otherwise toggling the F4 option would leave the row stale. I also want to confirm that fix_dependencies' 191-pixel height still fits the moved row. At 145 + 21 it does, with room to spare, though the panels may now have extra space at the bottom. Their heights, and any designer-placed controls inside these panels, are worth a look, probably in the form's designer code, to make sure nothing overlaps the shifted rows.

A test should cover the placement and the F4 rule. The first label should sit at Top = 10 and the first combo at 25 in each of the three panels, with 40-pixel steps between rows. With the F4 option off, lblFKey(3) and cboFKey(3) should not be visible, and with it on they should be. Keys 1 to 3 should stay visible in both cases.